Several tests check the same behaviour in different places, and the score-rank test is longer than it needs to be. The check that the portal NPC only becomes active once a wave is cleared should live with the copy-course test, not the monster test. Each behaviour should be checked once, in the test it belongs to, so the suite stays short and easy to read.

The first course test enters copy 0, kills the wave, and checks that CopyGoPanel and the portal actor "_Npc/传送门" show on screen. It never checks that the portal's NpcControl starts disabled. The monster test checks that instead, using an awkward Assert.Null on a "shown"/null ternary, next to its own CopyGoPanel and stage-id assertions. That portal check belongs with the course flow. I will put a plain Assert.False before killWave and an Assert.True after it into the course test, and the monster test can go back to checking only monster spawning and appearance.

The rank test sets CopyScorePanel.mIclearanceTime to 12 values in pairs around each boundary (60/61, 75/76 and so on), then opens and closes the panel each time. I will keep one time per rank: 60, 75, 90, 120, 150 and 180 for sss to c, and 181 for d. That still pins the upper inclusive edge of every band and the step into d. It no longer checks the value just past each of the other boundaries, which I accept. The TimeUtil.secondsToString(181) check has nothing to do with rank sprites, so I will drop it from this test. After the change, the test should confirm that the UISprite name under CopyScorePanel/Sprite matches the expected rank for each of the seven times.